When a speed test run includes a result of 0 Mbps for download or upload, the reported minimum speed does not show it. The next test's speed replaces it, so the minimum looks better than it was. A genuine zero reading should be kept as the minimum.

The loop over the results uses zero to mean "not set yet" for every running extreme. For maxDelay, and probably the other maximums, that is harmless: any later value is at least as large. For minDSpeed and minUSpeed it is wrong. A test that really measured 0 Mbps sets the minimum to 0, and the next iteration treats that as unset and overwrites it with a larger speed. The existing comment even admits that a genuine 0 Mbps is lost for the minimums.

I want the minimums to be seeded from the first result, not from a sentinel. The loop variable speedTestResult can be compared with list[0] to detect the first iteration. After that, only the normal smaller-than comparison applies, so a zero stays. I leave the maximums as they are and update the comment to describe the new split. One thing still needs a look: the reference check assumes list[0] appears only once in the list. A test should pin down that a run with a 0 Mbps result reports 0 as the minimum. The 0 can be in the first position or a later one.